The privacy consent screen jumps straight to "logo" on every launch without waiting for the player. It should stay up on first launch until the player presses skip, and should not appear again after consent has been given. The current behaviour means the consent is never actually collected.

Right now privacy_screen.Start shows the fader and calls Application.LoadLevel("logo") unconditionally. The screen cannot hold, and skip never matters. I want Start to load "logo" immediately only when the saved "privacy_police" pref equals "accepted". Otherwise the screen waits for skip, and the existing fade-out path moves on to "logo". Presumably that path also records the acceptance; that still needs a check. Once the screen blocks, the test helper Game.Start can no longer just construct a Session and wait. It has to press skip when the consent will be asked. I decide that before creating the session, because Session probably writes the prefs file. The rule is: ask when the file does not exist yet, or when Saved(prefs) has no "privacy_police" key.

The start test should pin down several things. The scene is still "privacy" after two seconds. Clicking skip_btn succeeds. The scene is still "privacy" half a second after the click, while the fade runs. The scene then reaches "logo" within a bounded number of frames. A second Session with the same prefs file goes straight to "logo" after one frame.